The view models are full of redundant casts such as (DateTime?)null in conditional expressions, which clutter otherwise simple assignments and make the delivery date logic harder to read. The casts should go, with behaviour exactly as before, across all affected view models.

Today the DeliveryDate assignment proposes DateTime.Now plus EsoExWorkDays (or 0) when the entity's CompanyTypeId matches the Entity company type, and otherwise null. The null branch is written as (DateTime?)null. That cast was only needed so that older compilers could find a common type between DateTime and null. With C# 9 target-typed conditionals, a plain null works when the target is a known nullable type, as the DeliveryDate property is. The conditional has no natural type, so it takes the property's type, and the runtime result does not change.

The same clean-up applies to the sibling files: the RspExWorks variant, the nullable getters, the (string)null returns in validation lambdas, and the period-end calculation. The one edge case is a conditional assigned to var or to an untyped target. Those still need the cast, so I only touch typed assignments. The project's language version probably needs checking too. A test should confirm DeliveryDate is null for non-Entity types and now plus the day count otherwise.